Signing in to Apple and syncing the developer portal fails in several places. Two-step verification accounts never reach the verification flow. On a fresh machine the service key cannot be saved because its folder does not exist, and an empty key gets cached anyway. Profile cleanup deletes profiles that are still installed. Responses without warnings or info lists, or a device registration with no returned device, crash with null errors. HTTP responses are also left open when sign-in or certificate download fails. Sign-in, key caching, profile cleanup and device registration should all work reliably.

The sign-in code branches on the status and headers of `response`. When the server sends a Location header, it only starts two-step handling if `location.LocalPath == "/auth"`. The documented redirect target is the `appleauth/auth` endpoint. `Uri.LocalPath` gives the whole path, so it would be "/appleauth/auth", never "/auth". The branch can't fire, and a 2FA account falls through to the cookie and body checks. There it either hits a confusing exception or returns without finishing verification. I'll compare against the full path. The comment above that branch needs to name the same path.

The same method leaks. The first `Request` to `iTunesConnectWoaUri` is awaited and its result thrown away. Only the final line disposes `response`, and the early throws and returns skip it: invalid credentials, the OK return, the two-step return, the itctx cookie and the invalid="true" body. I'm keeping the current exceptions and control flow and just disposing the response before each exit. I'll also dispose the discarded first response. A single using around the whole block would be tidier. But `response` probably comes from code above this section, and `HandleTwoStepAuth` receives it, so explicit disposes disturb less. In the two-step case I dispose after `HandleTwoStepAuth` finishes, because it may still read headers. The certificate download has the same leak when the status is not a success, so it gets the same treatment.

The service key cache writes to Library/Xamarin under the personal folder with `File.WriteAllText`. That call does not create directories, and the doc comment openly admits that a missing folder turns into a write failure. On a fresh machine that failure becomes the "Failed to write iTunes Connect service key" exception and stops sign-in. I'll call `Directory.CreateDirectory` on the file's directory first. It does nothing if the folder already exists. The other problem is that a failed regex match yields an empty group value, and that empty string gets cached and read back on later sign-ins. I'll skip the write when the key is empty but still return it, so this call behaves as before and nothing bad persists. Both doc comments should be updated to match.

Profile cleanup builds `existingProfileIds` from the UUIDs of installed provisioning files, then compares them with `profile.Id`. Its own comment says the set holds UUIDs. Portal Ids and UUIDs are probably different identifiers, so almost every stored profile gets deleted. The comparison should use `profile.Uuid`, and the comment should say Uuid. I still need to check that `AppleProvisioningProfile` has a `Uuid` filled in from the portal data and that the installed-file side really gathers UUIDs.

There are two null-reference fixes. After the error check, `Data.Warnings` and `Data.Info` are iterated without a guard, and a response that leaves them out will probably deserialize them as null. I'll wrap each loop in a null check rather than giving the model empty defaults, because other code may read those properties. In device registration, `addedDevice.ToString()` throws if the token is missing. With a conditional that returns null in that case, control reaches the existing `device == null` branch and its error built from validationUserMessage. I need to check that branch copes when the payload has no entries.

Tests should cover these cases. A redirect to /appleauth/auth must enter two-step handling. Sign-in must dispose every response on each exit path, and a fake handler can track this. A missing cache folder must be created, and an empty key must not be written. Cleanup must keep profiles whose Uuid matches an installed file and delete the rest. Responses with null Warnings or Info must not throw. A registration with no added device must produce the descriptive exception, not a NullReferenceException.